Creating a BIN dump of the meter's memory produces only the first part. The dump is read in parts indexed by Headpoint 0..7, and only the last part writes the file. Today nothing advances past the first part, so no usable dump file appears. The dump should run through every part and write the file. If a part loses the link, the dump should stop cleanly without leaving a file.

In the WorkProc completion handler, the switch on WorkProc_Type has cases that chain the next task, such as JASCopy_To starting AdmEventsArchiv. BIN has no case at all, so once the first part finishes nothing follows. DCreateBIN starts a single BIN job and never resets Headpoint or CopyMemBreak, so a second dump would carry over stale state. I will add a BIN case that, while Headpoint is below 7 and CopyMemBreak is not set, increments Headpoint and restarts BIN. Chaining from completion fits the pattern the handler already uses, and it keeps WorkProc free between parts, unlike looping inside DoWork.

DCreateBIN needs to set Headpoint to 0 and clear CopyMemBreak before it starts. The per-dump reset block should also reallocate points_h_0 so that parts from an earlier dump do not leak in. Test helpers that wait on RunWorkerCompleted have to wait until WorkProc is no longer busy, because each completion before the last immediately starts the next part. Tests should check that a full dump writes the file, and that a part which sets CopyMemBreak ends the chain without one.